The stub for SearchFind does not intercept its two- and three-argument Evaluate overloads. A test that creates the stub cannot substitute its own result for those calls, attach an observer to record them, or rely on CallBase and the instance behavior to decide what happens. This makes formula code that calls SEARCH or FIND through these overloads hard to isolate in unit tests. I want both fixed-arity overloads to be fully stubbable, so that they behave like every other stubbed member and like the same overloads on the other function stubs.

Right now StubSearchFind carries the usual stub plumbing, such as the instance observer property backed by ___instanceObserver, but it has no override for Evaluate(srcRowIndex, srcColumnIndex, arg0, arg1) or for the form that takes an extra arg2. A call to either overload on the stub therefore goes to the SearchFind implementation. The custom delegate, the ___callBase flag, the observer and the instance behavior all have no effect on it. That is the gap. Those overloads are the main entry points for a two- or three-argument function, so leaving them out makes the stub close to useless for this class.

I'll add both overrides and follow the same sequence the other stubs use, because Days360, If and Rank are getting the same pair in the same form. First, if an observer is set, call its Enter with the SearchFind type, a callback bound to this.Evaluate, and the arguments. Next, if a per-arity delegate is set, call it: EvaluateInt32Int32ValueEvalValueEval for two arguments and EvaluateInt32Int32ValueEvalValueEvalValueEval for three. Next, if ___callBase is true, call base.Evaluate. Otherwise, return InstanceBehavior.Result for StubSearchFind, named "Evaluate". I could override only the delegate path, but then observers and behaviors would quietly skip these calls, and the stub would act differently from the rest of the library.

A few details need care. The callback comes from the method group this.Evaluate, so the explicit Func type with five or six type arguments is what picks the correct overload. Each arity needs its own delegate member so that setting one does not affect the other. I still need to confirm that both delegate fields exist on the class and add them if they don't. Both overloads report the name "Evaluate" to the behavior, which matches the pattern used elsewhere.

Tests should check, for each arity, that:
- a delegate that is set gets the exact arguments and its return value comes back;
- with no delegate and CallBase true, the real SearchFind result comes back;
- with neither set, the configured instance behavior decides the outcome;
- an observer records an Enter with the matching arguments.